Several boss test classes repeat the same setup for "player cleanly blocks a 5-blunt hit that carries a status effect," and the reflection trick that toggles the player's dodge invincibility is written out more than once. I want that shared, so each test states only what it checks. Copies drift: one of them already forgets to switch blocking back off.

Today the Eikthyr fear-shock test, the GoblinKing curse test and the Bonemass ooze test each do the same thing inline. They spawn the boss, run "block on", build a HitData with the status effect hash and 5 blunt, set the boss as attacker and damage the local player, and only the Eikthyr copy then runs "block off". The GoblinKing and Bonemass copies never run "block off", so blocking stays on after those tests. The Eikthyr class also keeps a private SetDodge that reaches m_dodgeInvincible by reflection, and the Moder shockwave test repeats that lookup on its own. Eikthyr also has a private Velocity property that probably has no users left; I need to check before I delete it.

I'll put a protected BlockedHitWith(attacker, hash) and a protected static SetDodge on the shared test base class, next to the existing damage helpers. Then each test keeps its spawn and its own assertions. A per-class helper would just move the copying somewhere else. The helper always switches blocking off after the hit. That fixes the GoblinKing and Bonemass leaks, and the blocked-damage and status-effect assertions should still pass unchanged. Any remaining SetDodge callers in Eikthyr will pick up the base version.